On level 32, if the dead Winterella is not on the map at the end of the first turn after the dialog, the goal spawns her far away on its own. Goals should only track what happens, not change the map. The goal should just check that she appeared and is then gone.

Right now `CheckTarget` waits for `isDialogShowed`, then counts `WinterellaDead` with `GetEnemiesCount(..., false)`. If any exist, it sets `isWinterellaSeen`. If she was seen and the count is now zero, `EnemyDestroed` or `EndTurn` marks the goal reached. The last branch is the problem. On any `EndTurn` before she is seen, it calls `CreateEnemyFar(WinterellaDead, 5)` and, if that returns true, marks her seen. So the goal object quietly writes to the map, and that hides cases where the level itself never places her. I am removing the same kind of fallback from the other level goals: spawning, peasant refills and reward placement. Putting an enemy on the map is the level's job, not the goal's.

Without the fallback, if she never shows up the goal can never be reached. I still need to check that the level data or the dialog really puts her on the map. I am also dropping the explicit `false` argument in the count. I must confirm that the default of `GetEnemiesCount` counts the creatures this goal means to count. A test should cover three cases. She is present after the dialog and then destroyed, and the goal is reached. She is absent at end of turn, and nothing spawns and the goal is not reached. Before the dialog, nothing happens.